Under mono, the program sometimes keeps running after its main window is closed. This happens when the close is taken in by an Application.DoEvents call, as during a send's completion handler that pumps messages between its resets. The window goes away, but the process stays alive with nothing on screen, and the user has to kill it. Closing the main window should always end the program, however the close message is delivered.

Main sets up visual styles and text rendering, then calls Application.Run(new Form1()). It relies on the form's close to post the quit that ends the message loop. Under mono, when the close is dispatched from inside a nested Application.DoEvents, the quit message seems to be lost along with the window, so the outer loop waits on. That probably comes from how mono's XplatUI handles the quit during a nested pump, so I can't rely on the form to end the loop in that case.

Rather than change every handler that calls DoEvents, I'll end the loop myself. I'll wrap the form in an ApplicationContext and hook Application.Idle. When context.MainForm is disposed, I clear MainForm and call Application.Exit. Clearing MainForm first means the check fires only once, and Exit does not touch the already-dead form. On a normal close where the quit does arrive, the loop ends anyway, so the handler does nothing. Idle only runs while the loop is alive, which is exactly when it's needed.

The test should run the real entry point through Assembly.EntryPoint. Once Form1 is visible, it posts a Close and then pumps DoEvents seven times with short sleeps, copying the completion handler. A timer posts a quit through XplatUI.PostQuitMessage by reflection after 15 s so the test can't hang. The test asserts that the timer never fired. It also checks that the ini file exists afterwards, which probably means the close-time save still happens.